When a second interstitial load starts before an earlier one finishes, the earlier load's completion callback shows whatever ad the shared field holds by then, not the ad that actually loaded. Each load callback should show its own ad, so the wrong or unready ad is never displayed.

Right now the loading method builds a new AudienceNetwork.InterstitialAd, stores it in the interstitialAd field, registers it on this GameObject and attaches delegates. The did-load delegate marks the placement's InterstitialDisplayStatus as displayed and then calls interstitialAd.Show(). That name is resolved when the callback fires, not when it is created. If the method runs again for another placement, or again for the same one, before the first load completes, the field already points at the newer, possibly still-loading ad. So the first callback shows the wrong object.

I'll capture the new ad in a local, assign that local to the field as before, and have the did-load delegate call Show on the local. Other code that reads the field keeps working. Register and the other delegate assignments can stay on the field, since they run right after the assignment. A test should start two overlapping loads and check that each load callback shows the ad instance that raised it.